The resistor colour-band helper and the colour picker control are hard to read and maintain. The tolerance conversion method has a misspelled name ("Covert" instead of "Convert"). The value-to-band routine uses opaque local names that do not say what they hold. The pattern-replace helper shuffles its result through a needless temporary. The picker's click event is declared with a long hand-written accessor block that obscures a simple event. I want these tidied so the code reads clearly, with exactly the same band indexes, tolerance handling, replacement results and event behaviour as today.

Today the band calculation splits the input on 'M' and 'K' and works out a value. It then scales that value into an integer held in `workindex`: by 100 below 1 ohm, with multiplier index 11, and by 10 from 1 up to 10, with index 10. It turns that integer into a char array called `wiarray` and zeroes everything after the first two digits. It fills band 0 and band 1, counting them in `bandindex2`. When `supress` is false, it counts trailing zeros from that point to get the multiplier. The names mislead: `workindex` is not an index but the scaled value, and `bandindex2` is a count of how many digit bands were filled.

I will rename them to `scaledValue`, `digits` and `digitBandCount`, which say what each one holds. This is a pure rename. Every comparison, the minus-48 character-to-digit conversion and the loop bounds stay exactly as they are, so 0.47 still gives 4, 7, 11, 4.7 gives 4, 7, 10, and 4700 and 4750 both give 4, 7, 2. I also rename `CovertToleranceBand` to `ConvertToleranceBand` at its declaration and at its single call after `DoCalculation`. The method is private, so callers outside this class should not be affected, though it is worth a quick search for any reflection or string references to the old name. The replace helper builds a `Regex` from `"#" + context + "#"`, copies `setting` into `rtnSetting`, and overwrites and returns it. I will return the `regEx.Replace` result directly, with the same doubled-`$` replacement string.

In the colour picker, the `OnColorLabelClick` event has custom add and remove accessors. Each runs a `Delegate.Combine` or `Delegate.Remove` retry loop with `Interlocked.CompareExchange` against a private backing field, `OnColorLabelClickEvent`. A field-like event declaration gives lock-free add and remove accessors from the compiler, so I can replace the whole block with a plain `public event OnColorLabelClickHandler OnColorLabelClick;`. I will drop the backing field and raise the event through `OnColorLabelClick` inside the class. The null check before invoking stays, so the event is still raised on every click, including when the index is unchanged.

The `OnLoad` loop also casts each control to `Label` only to set `Visible`. That is a `Control` property, so I can set it on the control directly. The loop still matches only names starting with "lbl" other than "lblCancel", so `label2` is still skipped. This also removes a possible null dereference if a control named "lbl…" were ever not a `Label`. External subscribers use `+=` and `-=` on `OnColorLabelClick` either way, so their source should not need changes, though I should confirm nothing refers to the removed field.

Tests should pin the band output for the sample values above, including a sub-1 value, a 1-to-10 value and a value with trailing zeros. They should check that the tolerance path still maps "5" and an empty tolerance as it does now. They should cover the replace helper with a replacement containing '$' to confirm it is inserted literally. For the picker, a test should subscribe, unsubscribe, and click a swatch to confirm the handler fires with the selected index only while subscribed.